When the player takes arcane damage from being ensorcelled, the narrative reports the wrong numbers. It uses overall damage and block totals instead of the arcane amounts. The message should reflect only the arcane damage taken and blocked from this effect, so players see accurate feedback.

In the ensorcelled branch, the code calls Attack.ApplyArcaneDamage with the effect's ApplicationCount. It then picks a narrative line from playerResult.TotalDamageTaken and TotalBlocked. Those totals probably add up every damage type recorded on the result. If playerResult already holds physical or other damage from earlier in the turn, the checks and the reported number can be wrong. The "no damage" message could fail to appear, or the "defense reduces" message could fire because of blocks that had nothing to do with arcane. The result object appears to track arcane figures on their own, as ArcaneDamageTaken and ArcaneDamageBlocked, so I'll read those. I won't try resetting the result or computing a delta.

The three-way structure stays. Zero arcane damage gives the resist line. Otherwise any arcane block gives the reduced line, and the last case is plain damage. I should check that ApplyArcaneDamage actually fills in both arcane fields. A test should give playerResult earlier non-arcane damage and blocks, apply the effect, and assert which narrative line appears and what number it shows.